The fixed-base kl/r check sits on its own among the stripping and analysis tests, so it only covers the calculation. It should sit with the other page-workflow tests and show that choosing the foundation on the structural model page is announced, so the model sketch redraws, and that the analysis then gives k = 0.70.

Right now a test in the other test file sets FoundationConnection to Fixed, puts the restraint at 20 ft, builds the model and checks that KLR_Ratio comes out at 72.75. Because it sets the property directly and never looks at notifications, a broken change notice would go unnoticed, and the sketch on the structural model page would then not redraw. The workflow tests here already use a Raised helper to capture which property names a setter announces, so I am moving the case here and not adding a separate notification test next to the old one.

The restraint location has to be set first. That way, nothing the restraint change raises is captured while the foundation is set. The assert is a Contains on "Member.FoundationConnection", not an exact list, because other dependent names may be raised too. After that, CreateReinforcement, BuildModel (which must report built) and the 72.75 result with a tolerance of 0.05 stay as they were. Then the old test in the other file goes, so the same case is not covered twice.